The info bar offers no instrument features group. Users cannot pick instrument features to show, and the settings screen's Add menu does not list them. Add that group to the bar's default settings. The bar should also take its look from the application's current renderer, not a fixed one.

Today the info bar's constructor registers three default settings groups: account at sort index 0, symbols at 1 with two preset ids, and time zones at 2. It also sets its renderer to the fixed InfoBarRenderers.axwu. Because no instrument features group is registered, the settings screen has nothing of that type to offer. I register the new InstrumentFeaturesInfoBarGroup at sort index 3 so it sorts after the time zones group. That group documents that the bar draws no renderer for it, so the painting code probably needs a look to make sure an unknown or renderer-less type is skipped cleanly and does not throw.

For the renderer, I switch to Core2.ToolStripRendererProvider.Current2() so the bar follows the application's current look, in line with the theme handling elsewhere. A fixed renderer instance would not follow a theme change. One open question is whether the provider's value is read only here, at construction. If it is, a theme change afterwards may need the renderer reassigned.

Tests should pin down three things. DataCollection holds the four groups in sort order 0 through 3. The new group reports InfoBarDataType.InstrumentFeatures. Cloning the group keeps its sort index and its visibility.